A simulation run drops information that users need. When a building's demand calculation fails, that building is left out of the run and nobody learns why. Boiler standby losses are ignored, even though each boiler stores a standby loss (in kW or as a percentage of its rating) and the run has a standby-hours setting. Heat-pump source temperatures are not kept either.

The fuel balance should include the standby losses. The results page should show the run's messages, each boiler's standby hours and loss, and the storage and heat-pump source temperatures, so users can trust the figures and see what went wrong.

Today the run works like this. It reads the climate and calls Gebaeudelaeufe. It builds the demand and the cascade order. It dispatches the plants hour by hour. After the cancellation check, it sets each plant's LeistungKw to the largest output its Arbeitspunkt gives in an hour with heat demand. Then it runs the cooling part and the electricity side. In Gebaeudelaeufe, only results where g.Erfolgreich is true are kept. A result that exists but failed is thrown away without a trace, even though it carries a Name and a Grund. Boilers get an Arbeitspunkt, Nutzungsgrad, Elektro and Brennstoff, but nothing about standby. The heat pump's source series, quellreihe, is used inside its Arbeitspunkt and never kept on the Laufanlage.

For the messages, I give Gebaeudelaeufe an optional List<string> parameter that defaults to null. The run passes a list in, while any other caller keeps the old behaviour without having to change. A failed result adds one line, "Name: Grund", to the list. A null result still adds nothing, as before. The list goes onto Laufergebnis as Meldungen. After KaelteRechnen, a collecting step adds run-level notes and uses the climate hour count for them. I put it there so it sees the finished heat and cold results. When the result is saved, the messages are written inside the same transaction, before Commit, so a run never ends up stored without its messages.

For standby, each boiler gets BereitschaftKw when it is read. If its unit is percent, that is the value divided by 100 times the rated output p. Otherwise it is kW per boiler times anzahl. I apply the standby once dispatch is finished, right after ThrowIfCancellationRequested, because the free hours are only known once Waerme is filled. I apply it before the LeistungKw loop. That loop reads only Arbeitspunkt, so the standby loss cannot inflate a boiler's rated output. I considered folding standby into the dispatch itself. That would change which plant covers which hour, but the loss should only add fuel, not heat.

There are several edge cases. A run parameter of zero or below means nothing happens. Electric boilers and fuels without a standby loss are skipped. The hours are the rounded setting, capped at the count of hours in which the boiler delivers no heat. If that cap is zero, the boiler is skipped. The loss is hours times BereitschaftKw, spread evenly over the free hours. It must not be counted in any heat sum.

Other parts have to move together with this. Schema step 384 adds the Laufmeldungen text column and the Bereitschaftsstunden and Bereitschaftsverlust columns on the boiler result table. The writer has to fill them, and the results page reads them only when the schema is complete, so older databases still open. The heat-pump Laufanlage gets Quelle. It stays null for outside air or the norm point. Where a series exists, it is stored as a TEMPERATUR:QUELLE: row, probably alongside the storage-top temperatures. The boiler result writer probably still needs a look to carry the two new values.

Tests should pin down these cases:
- A failed building yields exactly one "Name: Grund" message, and a null result yields none.
- Calling Gebaeudelaeufe without a list still works.
- Standby hours are the minimum of the rounded setting and the free hours.
- Percent and kW units give the expected kW, including anzahl.
- An electric boiler gets no standby.
- The added fuel equals hours times kW and falls only in hours without heat.
- LeistungKw is unchanged by standby.
- Messages survive a save and reload round trip.